Several signatures in the tool installer code write nullable types with no space before the parameter name, as in `string?targetExecutable`. This is inconsistent with the rest of the codebase and hard to read. The nullable annotations should be spaced consistently, with no change in behaviour.

In this file, `InstallAsync` and `InstallPortable` both declare `string?targetExecutable` with the question mark glued to the parameter name. Other nullable types here, like the `Task<string?>` and `string?` return types, already have a space before the next token. The compiler reads the glued form the same way, so this is purely formatting. It probably comes from a bad search-and-replace or formatter pass, since the same pattern shows up in `ToolDiscovery`, `ToolStatus` and `SharedToolsRegistry`. I fix those in the same sweep so the codebase is uniform.

I only insert the missing space. I don't rename parameters, reorder them or touch the XML docs, because callers and named-argument uses must keep working unchanged. Since nothing semantic changes, no new test is needed. The existing build and tests passing is the check. Afterwards it is worth searching the project for any remaining `?` followed directly by an identifier.